The group newsfeed page builds a CollectionView bound to the group's timeline posts, but that view has no item template. The posts do not render as proper post cards. They should render as the same post cards the page newsfeed uses, with commands taken from the group's view model. The code-behind also carries many unused usings.

In the group newsfeed page, the CollectionView is created with only a Header from CreateGroupInfo(). Its ItemsSource and RemainingItemsThreshold are bound to GroupNewsfeedViewModel, but no ItemTemplate is set, so the posts have no card layout. The page newsfeed now assigns CreateTimelinePostTemplate() to its list in its constructor, and the doc comment there says the cards get their commands from the page's view model and carry no command logic of their own. I'll give the group's CollectionView the same ItemTemplate in its object initializer, next to Header. This means CreateTimelinePostTemplate has to be reachable from this page. Probably it lives in a shared base or is available here in some way; I still need to check that it compiles. GroupNewsfeedViewModel defines its own ShowPostOptionsCommand, so the cards should bind to the group's options and not the page's.

Many usings in this file are unused: the effects, gestures, media, posts, project actions, messages, domain and adapters namespaces. I'll remove them. A test should confirm that group posts render as cards and that tapping a post's options opens the group-specific options.